The barcode layout definitions for the triage priority and gender groups do not build. Their code fields refer to a value type, Num, that the barcode value type enum does not declare; it declares Numeric. The groups also pass their fields one by one, which the group constructor does not accept today. I want these definitions to compile again, with the same lengths, required flags and allowed values, so the barcode layout can be built and used.</want>

Today the "Triage Priority Code" and "Gender Code" fields are declared with BarcodeValueType.Num. The enum names its first member Numeric (pinned to 0), and there is no Num, so both fields fail to compile. The right fix is to point them at Numeric. Adding a Num alias to the enum would bring back a name nobody else uses. The enum's own comment warns that inserting a member shifts every later value. The one new member, Unknown, goes at the end, after YearDateTimeString, so no existing value moves. Other code probably switches on these values, and that still needs a look so that Unknown is handled and not silently treated as another type.

The second problem is the call shape. AddGroup builds each CBarcodeGroup with its CBarcodeField instances passed straight after the multipleFields flag. The constructor takes a CBarcodeField[] parameter, so this only works once that parameter becomes params. I prefer that to wrapping every call in an explicit array, because all the group definitions read more cleanly that way. Existing callers that pass an array still work. The field arguments themselves stay as they are: the priority group's bounds of 2 and 11, its 1-to-1 code with values "0" to "4", the gender group's bounds of 0 and 11, and its "F", "M" and "U" values. A test should build the layout and check that both groups exist with those field names, value types, lengths and allowed values.